Every time the menu opens, all saved progress and coins are wiped, so players lose unlocked levels and earned coins. Separately, the reward-video button grants 500 coins even when there is no connection and no ad plays. Progress should persist, and coins should come only with an ad.

Right now Menu.Start calls PlayerPrefs.DeleteAll, so coins, unlocked levels and anything else in PlayerPrefs reset on each visit to the menu. That defeats saving entirely. Dropping the call is the fix; I don't want a narrower delete, because nothing should reset here. The rewarded-video handler checks Advertisements.Instance.IsRewardVideoAvailable, then only guards showRewardedVideo behind the reachability check. CoinsEarned and the +500 still run offline. I'll fold the NetworkReachability.NotReachable check into the outer condition so coins come only when the video is actually shown. Coins are still credited on show rather than on completion; that's unchanged here.

Once data persists, tests can no longer assume a clean slate. A test should set COINS to 1200 before the splash and confirm it is still there at the menu. Test helpers that depended on the wipe, such as the desert-level path that needs MAXUNLOCKEDLEVEL, probably need to set state explicitly.